The pane tool bar item types and the tool bar factory are being consolidated under the Extensibility Ribbon namespace, and the factory's identifier argument is named `id`, although the items themselves use `Key`. The argument should be called `key`, so bar and item identifiers read alike. The classic dock-site pane must keep building its tool bar.

DockSitePaneContent's PopulateClassicToolbar calls PaneToolBarFactory.CreateToolBar with the named argument `id: "ClassicPane"`. It passes an array of PaneToolBarItem, including a PaneToolBarButton for "PinAllCommand" with `Key = "PinAll"`. With the item records (PaneToolBarButton, PaneToolBarSeparator and the rest) now declared in Mimebex.XllExpress.Extensibility.Ribbon, this file needs that using alongside the existing Builders one, or the item types stop resolving. Other consumers need the same using, and some drop imports they no longer need.

The factory parameter is being renamed to `key`. Because this call uses a named argument, it has to switch to `key:` or it fails to compile. I'd rather rename than keep `id` as an alias, so the bar's identifier matches the `Key` init property the items already carry. Any other caller that names `id:` breaks the same way and needs a look. A test should build the classic tool bar and check that it carries the "ClassicPane" key and still contains the PinAll button bound to PinAllCommand.